The test cleanup after each plugin start removes the IDE's project and user event listeners from every assembly that appeared during that start. That also catches assemblies that land in the default load context. Those stay loaded and are not loaded again by the next start, so their listeners are dropped for good and later tests run without them. Only the listeners from the plugins' own assemblies should be removed.

Right now the cleanup snapshots `assemblies` before the start. Afterwards it treats everything in `AppDomain.CurrentDomain.GetAssemblies()` that is not in that snapshot as "ours". It then walks the public static fields of `SolbeTec.IDE`, covering the `WeakEventStruct` ones and the `m_plain`/`m_withMessage` lists inside `ProjectLoadedEvent`, and strips listeners belonging to those assemblies. The point is that each start's plugins are loaded into their own load context and loaded anew next time. Their old listeners would otherwise pile up, with each project load running every earlier start's handlers and leaving a watcher on the included files folder. But the set-difference is too broad. Any assembly first touched during the start, such as a shared dependency or a test helper resolved into the default context, also counts as new. Its listeners get removed, and because that assembly is never reloaded, nothing registers them again.

I'll narrow "ours" to new assemblies whose `AssemblyLoadContext.GetLoadContext` is not `AssemblyLoadContext.Default`. That matches the actual invariant, "loaded anew by the next start", better than trying to list plugin names or paths. I'll update the comment to say so. An assembly whose load context comes back as null would still count as ours, which probably needs a look but seems harmless. A test should check two things: after repeated starts, a listener from a default-context assembly first loaded during a start survives, and plugin-context listeners still do not accumulate.